Converting an old XML settings file loses data. The stored material-capitals setting is ignored and always comes out as enabled. Worse, when the old file's dbApplication value is not recognised, conversion still saves a new configuration and marks the old file as converted, so the user's real settings are dropped for good. Conversion should finish only when the old file was actually read. A missing material-capitals value should still default to enabled.

Today the conversion path checks that the dbApplication marker is not "converted", then calls LoadOldXmlSettings and ignores what it returns. It then saves the new configuration file and marks the old one. LoadOldXmlSettings is documented to show an error and return false for an unknown dbApplication before any field changes. The success branch, though, never sets retvalue to true, so the result carries no useful meaning yet. I need to set it once every key is read, and then make that result part of the condition, so that saving and marking happen only after a good load. I am keeping the existing ordering: the new file is saved before the old one is marked, so if saving throws, the marker is not written. A failed load likewise leaves the old file unmarked, and conversion is tried again on the next start. That probably means the error appears again each start until the old file is fixed, which seems better than quietly losing data.

The material-capitals bug is a plain overwrite: the fetched string is replaced with "yes" every time. I want "yes" only as a default when the value is null or empty. Otherwise "1" or "yes" in any case gives true, matching the other booleans. Tests should cover four cases. An old file with "no" gives false. A file missing the key gives true. An unknown dbApplication leaves no new file and no marker. A valid file returns true and is saved and marked.